Generating the button images sometimes fails silently. Nothing is generated and the user gets no message, so there is no way to tell what went wrong. Repeated runs also appear to keep source image files locked and to use up GDI resources. I want a failure to be reported to the user, with its reason. I also want images, fonts, brushes and formats released once each image has been written.

The image-generation method wraps its work in a bare catch with an empty body. Any exception is swallowed, and the code just falls through to restoring the cursor. The user sees the cursor come back and gets nothing else. I'll catch Exception and show its Message in a MessageBox titled "Error" with an OK button, prefixed with "Generating images failed: ". That keeps the cursor restore after the catch. I'm not rethrowing, because this runs from the UI and a dialog is the right level of feedback.

The quiet failures are probably made worse by leaked GDI objects. In the resize path, the source bitmap and the 144x144 resized bitmap are never disposed after resized.Save. A Bitmap loaded from a file holds the file open, which can break later overwrites. The title-drawing path creates a Font inline, plus a SolidBrush and a StringFormat, and never frees any of them. I'll pull the Font into a local so it can be disposed, then dispose it, the brush and the format after DrawString. I'll also dispose resized and bitmap after saving. I'm adding explicit Dispose calls next to the existing code rather than restructuring into using blocks, to keep the change small. If an exception hits midway, some objects still leak, but the new catch at least reports it. A test should check that regenerating over existing files works twice in a row, and that a forced failure shows the message.